The assistant's system gateway no longer matches the service's pipe client and protocol enums, so the assistant features that read the process list, the GPU overclock state and the GPU calibration state do not build against the current contract. The gateway should call the client the way the contract defines it now, without starting calibration or requesting extra data for a plain chat turn.

Right now the gateway calls `_client.ListProcessesAsync` with `includePaths`, `includeGpu`, `raw` and `protocolVersionOverride`, and asks for calibration state with `GpuCalibrationAction.GetState`. The client now takes `includeCpuThermal`, `includeGpuOverclock`, `includeNetCounters` and `displayRefreshMillihertz` instead, and the calibration action that only reads state is `Status`. The plain inventory for a chat turn should request none of the optional sections, so every flag is false and the refresh value is null. The GPU read sets only `includeGpuOverclock` to true, because it reads only `result.GpuOverclock`. I keep `timing: null` and the `ConfigureAwait(true)` calls as they are.

The same contract update renames enum members used by the tool executor: `GpuRevertReason.None` becomes `Unspecified`, `GpuOverclockStatus.Blocked` becomes `Unsupported`, and `PriorityClass.Unchanged` becomes `Unspecified`. I update those uses as well. I should check that `Unsupported` means what `Blocked` meant before, since it decides whether lowering the GPU is offered. The main risk is `Status`: if it started calibration, merely asking for state would change the GPU. A test should check that the state read sends `Status`, that the chat inventory leaves every optional flag off, and that only the GPU read turns overclock data on.